The socket client's receive path gets stuck on whichever handler happens to start it first. If it begins waiting for single bytes (the Ixla/Tix style), later waits for normal data or cell-test packets still land in the byte handler, and the reverse also happens. Each protocol's data should go to the handler that understands that protocol's packet. Separately, after the worker sockets are closed, the client count should go back to zero, so that a fresh set of connections starts clean.

Today `WaitForByte`, the general data wait and the cell-test wait all share one field, `m_pfnCallBack`. Each creates its `AsyncCallback` only when the field is null. The first wait to run therefore fixes the delegate for the life of the object. Every later `BeginReceive` passes that same callback along with a state object of a different type: `SocketPacketIxlaTix`, `SocketPacket` or `SocketPacketCellTest`. The handler then probably casts the state to a type it was never given, or reads the buffer as the wrong protocol. That would explain data being lost or misparsed once the mode changes.

The simplest fix is to assign the delegate on every wait, so each `BeginReceive` carries the handler that matches its packet. I could instead keep three cached fields, one per handler. Building a small delegate per receive costs little, though, and keeping the single field means other code that reads `m_pfnCallBack` still sees the callback currently in use. I also rewrite the misleading comment in `WaitForByte`. In the same area, the loop that closes the `m_wkSocket` entries sets each one to null but leaves `m_cltCnt` unchanged. Code that indexes or counts clients after a reconnect would then start from a stale number, so I reset it to zero after the loop.

A test should start in one protocol, switch to another and send a packet, then check that the matching handler receives a state object of the right type. It should also close all worker sockets and check that the client count reads zero before a new client connects.